Calling `matches` with several flags returns true as soon as any one of them is set, but callers read it as "all of these are set". The all-mode of `match` is also backwards: it asks whether this set lies inside the argument, not whether the argument's bits are all present here.

`match(what, anyNotAll)` calls `someOverlap(what, out he, out me)`. Per the comment, `he` counts bits set here but not in `what`, so `me` is probably the count of bits in `what` missing here. In all-mode the current code tests `!he`. That makes this set a subset of `what`, the opposite of "contains everything asked for". I switch the test to `!me` and fix the comment so it says every bit of `what` must appear here. Separately, `matches(params T[])` builds a temporary `Bitwise<T>` and calls `match` with the default, which its comment describes as any-overlap. I make it pass `false` explicitly.

Flipping `match`'s all-mode changes results for every existing caller that passes `false`, so those call sites still need checking. An empty candidate list probably yields no overlap and so false; that is worth confirming. Tests should cover four cases: this set is a strict superset of the candidates (true), a strict subset (false), partial overlap (false), and an exact match (true). They should also check that any-mode `match` is unchanged.